In the routine that halves oversized textures on a target object, the renderer variable is called `smr_face`, but the routine works on whatever `target` it is given, not only the face. The name misleads anyone reading or changing the code into thinking this is face-specific logic. The request is to rename it so it matches what it holds: the target's SkinnedMeshRenderer. Behaviour must stay exactly the same. The same materials and texture slots should be checked against `MaximumSize` and halved as they are today. The aim is readability and safer maintenance.

The method starts with an early return when `target` is null. Otherwise it gets the SkinnedMeshRenderer from `target`, logs the main texture of the first shared material, and loops over `sharedMaterials`. For each material whose main texture is wider or taller than `MaximumSize`, it creates a half-size Texture2D, copies the texture into it with `Graphics.ConvertTexture`, and sets it back as `_MainTex`. It then checks `_ShadeTexture`, `_RimTexture` and `_BumpMap` the same way and halves each one that exceeds the limit.

Nothing here is specific to a face mesh. Yet the local variable is named `smr_face`, probably because the code was first written for the face and later generalised. Each time I read the body I have to remind myself that it handles any object passed as `target`. That is a naming problem, not a logic problem, so the fix is a rename: `smr_target` ties the variable directly to the parameter it comes from.

I could also pull the repeated "check size, halve, reassign" block for the three extra slots into a helper. The code clearly invites that. I am keeping this change to a pure rename, though. Mixing a restructure into it would make the review harder and could shift behaviour, for example which textures are checked and in what order. Any refactor can come later on top of clearer names. Related cleanups in other classes follow the same idea: `tmpPanelsPanel` becomes `tmpPartsPanel` for the `Evt_partsPanel` component, and `dd3` becomes `spboneEvt` for the spring bone list's `Evt_Dropdown`. Those are also rename-only.

The main risk is missing an occurrence. The variable appears in the debug log, the loop bound, the size condition, the main-texture conversion, and every `GetTexture`/`SetTexture` call for the three extra slots. A leftover `smr_face` would not compile, so the compiler will catch any I miss. The condition text, the divide-by-two sizes, the shader property names and the `isResized` handling must stay character-for-character the same apart from the identifier. I also need to confirm that no other member in this class is already called `smr_target`, so the rename does not clash.

There is no new behaviour to test. The useful check is that the project builds and that resizing still works on a model with oversized textures. A material whose main texture exceeds `MaximumSize` should come out with half-size `_MainTex`. Its shade, rim and bump textures should also be halved when they exceed the limit, and left alone when they don't. Running this on a non-face renderer is a good way to confirm that the method is, and always was, generic.